The game-record tests only cover the player view's initial button state. Nothing checks that a replay can be paused, resumed, sped up and exited back to Home, or that the Home scene reopens without the manage view. Nothing checks that records written in each binary layout read back intact, or that damaged or unknown files are refused and kept out of the list. The upload, like, download-by-share-code and remove flow is also untested. These paths handle players' saved games, so breakage would go unnoticed. Tests covering each of them are wanted.

The test class so far drives the replay view only far enough to see that btnPlay is visible and btnPause is hidden. The record player, the three serializers, the file store and the server calls in GameRecordComm all go unchecked. The gap is coverage, not a known bug. I want each of these behaviours pinned so that a later change to a serializer or to the player's time handling fails a test and does not corrupt or misplay someone's record.

For the player, I need a record with a known length. I'll save one through GameRecordHelper.SaveRecord, with messages at 0, 1 and 4 seconds and a LengthSeconds of 4. I'll reload its header from the file so the test goes through the real save path. RunFrame with a fixed dt makes progress predictable. After pause, five frames must leave Running false, Time.timeScale at 0 and Progress unchanged. After play and the four-times toggle, Speed and timeScale must both be 4. Five frames of 0.1 s then cover two of the four seconds, so Progress should advance by 0.5 to three decimal places. Exit must be interactable and must land in Home with timeScale back to 1, the view hidden and IsReplay cleared. The published ExitFromRecordSceneTopic must not ask to reopen the manage view.

For the formats, I'll build one rich sample record. It has non-ASCII and a tab in a chat message, a negative score, a fractional length, a full character and a Clojure field. I'll round-trip it through BinarySerializer, V2 and V3. The header and messages must match for all three. The character must come back null under the first layout, and intact under the second and third. User messages and the field are expected only from the third. I compare messages as tick and joined data tuples so a mismatch reads clearly.

The store maps ids to readers. Id 1 uses the first layout, and ids 2 and 3 use the third. The third layout has to accept a body that stops after the server messages and treat it as having no user messages and no field. To test that, I'll write files by hand in the helper's own framing: id byte, hash length, SHA-1 of the body, body. Then I check the temp list and load each one. Saving must write the third layout under id 2 and name the file from user, game sign, room type and save time, and the field must survive a reload.

The refusal cases need the same hand-written files. One file has its last byte flipped and one has id 9. The temp list must contain only the good file. Loading the damaged file's header gives a null FilePath and a full load throws BadFormatException. The unknown id throws FormatNotSupportException. Inside the first layout's body, I splice a message block after the header by reading the header fields back to find the mode byte's offset. I check that mode 0 reads raw messages and that mode 2 is refused. A count of 1000 with no bytes behind it must be refused as bad format, not read.

Last, a server round trip. Upload a saved record, store it under its id, and see it listed both locally and by GetUploadedRecord. Like it and unlike it, checking the count and the i_like_it flag from GetRecordInfo. Download by code and compare the bytes to the stored file. An unknown code must give an invalid result, and marking an unknown code must fail. Remove it and the list must be empty. An Await helper that pumps frames until the observable completes keeps these calls sequential and rethrows errors.